This routine copies a group key from zpt into one column of each filtered row of zmu, so it can sort the rows into groups. Afterward it puts back the view's sort and filter, but the rows keep the overwritten key. Their original values are lost. Each touched row should end with its own value again, so the routine leaves no trace in the data.

Right now the routine sets zmu.RowFilter, and for every filtered row whose bv.axad(4542) value is found in zpt, it writes zpt's bv.axad(18608) value into that row's bv.axad(53712) column and calls EndEdit. The comment says the original sort is saved and restored at the end, and that is what happens: zmu.Sort = sort and RowFilter = "" at the close. The column data is never restored, so a side effect that should be temporary becomes permanent. I want to remember each row's old value before overwriting it and write it back just before the sort and filter are reset.

I key the saved values by DataRow, not by view index. Index k means nothing once the view is re-sorted on the very column I change. Restoring through kept.Key[...] writes to the row directly, whatever the view's state. Only rows that get overwritten are recorded, so rows with no match in zpt stay as they are. A DBNull value is saved as an object and restored unchanged. A test should check that every matched row's bv.axad(53712) value equals its starting value after the routine, and that the sort and filter come back as before.